The brace settings panel's opacity, filling and shadow handlers cast the track bar value to float before dividing by 100f. The cast adds nothing, and the same pattern appears across other editor panels. I want these casts gone so the handlers read cleanly, with opacity, filling and shadow still set to exactly the same values as today.

In the opacity, filling and shadow handlers, the code sets Transparency, Filling and ShadowLevel on the BraceSettings from the track bar with `(float)tbX.Value / 100f`. XTrackBar.Value is probably an int. The divisor is already the float literal 100f, so C# promotes the integer operand to float before dividing anyway. The explicit cast is noise: the result and its type are the same with or without it. This looks like a cast-cleanup pass that also touches the polygon and number panels and a few forms. I am keeping the literal 100f. Writing a plain 100 would turn these into integer division and silently round every percentage to 0 or 1.

Nothing else in these handlers changes. OptimizedInvalidate, the "{0} %" label text and the try blocks stay as they are. A check should pin down that setting each track bar to a mid value such as 50 still gives 0.5f on the corresponding BraceSettings property. It should also confirm that the end values map the same way as before.